The test for pressing space to save a sale only runs against an empty receipts table. It cannot tell whether the save creates its own new receipt and attaches the line items to it when earlier receipts already exist. Real tills always have earlier receipts, so the test should cover that case.

Right now SpaceSavesTheReceiptAndALinePerGridRowThenClearsTheSale adds Tea and Milk, scans them, and raises OnKeyPress with a space. It then reads every row of tbl_Recipts with Single(). That only works because the table starts empty, so code that finds "the" receipt by assuming it is the only one, or the first one, would still pass. I plan to seed one earlier receipt before the scans, with ReciptTotal 1, TableNo 'T1' and Paid 'No'. Those values are chosen to differ from what the new receipt should hold (total 11.5, empty TableNo), so a mix-up between the two rows would show.

With a seeded row, the receipt query has to pick out the new one. I will filter on ReciptID > 1. This assumes the seeded row gets ID 1 in a fresh test database, which I should confirm in the fixture setup. Filtering on TableNo or total would instead hide exactly the mix-up the test is meant to catch. I still need to look at the later assertions on the line rows and make sure they are tied to the new receipt's ID, not to whatever receipt exists. If the production save does not link lines to the receipt it just inserted, that needs fixing too.